The runtime's spawn step no longer compiles once Workflow.Languages changes from a string array to a List<string>. Its fallback for a missing language list still builds an empty array, so the two branches have mismatched types. It needs to match the new type so the engine builds again, with language resolution behaving as before.

When the runtime spawns an execution, it takes from.Workflow.Languages and substitutes an empty string array when that property is null. It then applies DefaultIfEmpty with the context's LanguageCode, or an empty string, and materialises the result with ToList. Workflow.Languages is becoming a List<string>, filled from the language codes with ToList. After that, the null-coalescing expression pairs a List<string> with a string[]. The compiler can't settle on a single type for that expression, so the build fails.

The smallest fix is to make the fallback an empty List<string>. That keeps the behaviour as it is now. A null or empty Languages still falls back to the context language, or to an empty string when that is null. A non-empty list still passes through unchanged. Casting the left side to IEnumerable<string> would also work, but matching the property's declared type is clearer. Any other place that reads Languages and assumes an array probably also needs a look. A test should cover three cases, a null list, an empty list and a populated list, and check that the resulting languages match the current results.